Several behaviours in the game's tests are loose or not checked at all. Routing tests ignore scene URL handlers. Cron rollover past a fixed hour and minute is untested. The music fade check tolerates a volume short of full. Score ranking before the list fills, loader progress, scene-loading progress, queued input-field text, unknown weather codes and a state machine's first state are all unchecked. I want tests that state the intended outcome precisely for each of these, so regressions in routing, loading, scoring, UI proxies and the state machine show up right away.

The routing test currently boots a router and a route handler with a "/shop" and a "/play/<level>" rule, goes to "/play/3", steps once and checks that only "PlayView(Clone)" is up. A scene-level URLHandler is never involved, so the test says nothing about two consumers taking the same URL. I want the Menu scene in BootRouting to also contain a URLHandler matching "^/play/\d+$" whose view prefab is a "PlayCard" carrying a URL2View. Then the test can assert both the route view and the "PlayCard (view)" instance. I step twice instead of once, because the handler probably reacts a frame after the route handler. Ordering inside the scene matters. If the URLHandler wakes before the context, it probably creates a scheduler of its own, and the context's scheduler would then destroy itself along with the services. So ContextView goes first in the scene callback, and I leave a comment explaining why.

For the cron format I add a case where both the hour and the minute are fixed and already past, 14:45:30 against "* * * 14 30 00". The carry has to land on the day, the nearest '*' field above them, giving 21 July 14:30:00. The existing cases only cover a single past fixed field, so this is the one that checks the carry skips the fixed minute and hour.

The music test accepts a volume anywhere from 0.9 to 1 after twenty steps. That hides a fade that stops short of full, so I tighten it to exactly 1f. For scores, the existing test covers a full list only. I add one with capacity 4 and a first score of 25. Then 60, 45 and 80 must rank 0, 1 and 0, and isLastScoreTheHighScore must be true only for the two that beat the best.

For loading I want two guarantees. The first is AsyncLoader with a pre-load and an async level. Its onProgress has to end at 1, report 1 exactly once, and report nothing more once both scenes are in. I check the last point by counting reports after thirty steps and again after ten more. The second is UnityAsyncLevelLoader over two levels. Progress must never go backwards, the active scene must end on "Crowd", and completion must happen within sixty steps. Checking that the sequence equals its sorted form covers that monotonicity simply.

InputFieldProxy with an injection source can receive text before anything applies it. The queued "Player" should reach the field once, and toggling the proxy's GameObject must not overwrite what was typed afterwards. For GameplaySceneDefinition, I build the nested NewLevelData through reflection, with dictionaries that know only the "Calm" wind. A "Storm" weather code must add no configurations to the wrapper and must leave no stray "New Game Object" behind. Switching to "Calm" must then produce two configurations, one for the loading and one for the composition, so the negative case can't pass just because nothing is ever configured.

Finally, FSM: a tiny machine with Idle and Kick phases counts IdleStart and IdleUpdate. After Awake, Start and one Update, both counts must be 1. This pins that the initial state both starts and updates before any state change. Every new test apart from the FSM one uses existing helpers like LoadScene, Host.Configure, ContextOver and Entry. The only new import is the scene-loading internal namespace for UnityAsyncLevelLoader, plus two nested helper types for the FSM.